The variable-substitution helpers in the IIS config deploy tool store a result in a local variable and then return that local on the next line. This adds noise without purpose. Each method should hand its result straight back so the methods are shorter and easier to read, with no change in behaviour.

In the method that resolves a key, when the environment dictionary has an entry matching `entry.LocalConfig`, the code assigns the result of `ReplaceKeyWithVariables` to `keyWithVariables` and returns it on the next line. The fall-through path does the same with `ReplaceVariables`. `ReplaceKeyWithVariables` itself also assigns its `ReplaceVariables` result before returning it. In each case the local is never read again after that assignment, so returning the call's result directly does the same thing. This is a tidy-up, not a fix.

I keep the initial lookup into `keyWithVariables` in `ReplaceKeyWithVariables`, because naming the dictionary value is still useful there. I am not restructuring the loop or the `Exists`/`First` lookups. The semantics stay the same, including the exception from `First` when no key matches. Existing tests on substitution output should pass unchanged. A test comparing results for both the matched-key and fall-through paths would confirm this.